The electronic media system FAQ page is declared across several partial class files. Each file brings its own constructor, XAML-compilation attribute and resource-lookup helper, so the declarations collide. The page should build and show its code-built layout and answer templates without duplicated members.

This partial of FaqElectronicMediaSystemPage carries three things. The first is a [XamlCompilation] attribute. The second is a parameterless constructor that only calls InitializeComponent. The third is a private FindStaticResource, which checks page Resources first and then uses the Application.Current.Resources indexer; that indexer throws when the key is missing. Another partial of the same class now builds the whole page in code, including the header strip, scroll view and Image fields, so an InitializeComponent constructor here probably duplicates that constructor. The same holds for the helper and the attribute, which other partials also declare.

I am stripping this file down to its answer templates, Answer7Template and the rest, and not keeping a second lookup helper. The remaining CreateAnswerTemplate code still needs a look to confirm it resolves resources through a surviving definition. I am applying the same cleanup to the sibling FAQ pages. A test should construct the page and read an answer template, and check that it produces a ViewCell with its resource-driven styling intact.